In the home view model, two pieces of code are harder to read than they should be. The background location button icon is chosen through a single-use local variable. The overlay permission dialog stores its result in a variable called `isNeed`, which reads as though the permission is needed rather than that the user confirmed. Tidy both so the code says what it means, with no change in behaviour.

In the constructor, `_session.IsBackgroundUpdatesEnabled` is copied into a local, `isBackgroundGeoUpdatesEnabled`, that is read only once, to pick between "locationon" and "locationoff" for `BackgroundGeoButtonImageSource`. Using the property directly in the conditional gives the same result with less noise. In the overlay permission flow, `EasyDialog.ShowWarningDialog` is called with the rationale message, `AppResources.Cancel` and `AppResources.Confirm`. The boolean it returns gates `RequestAndroidManageOverlayPermission`, so it probably means the user pressed Confirm. `isNeed` hides that, and `isConfirmed` states it.

Both edits are behaviour-neutral. The session property is still read once, at the same point in construction, and the dialog result still drives the same branch. I assume reading the property has no side effect that makes the number of reads matter, but a quick look at its getter wouldn't hurt. Nothing else in this file needs to change for these renames. No new test is needed. If tests already cover the icon choice or the overlay-permission branch, they should pass unchanged.